The parser that turns raw firewall extended data into records keeps each record it is building in a local variable called `i`. A name like that reads as a loop counter, and it sits near a real counter (`id`) and a port index loop, so the tag-handling code is harder to follow and review than it should be. The record should have a name that says what it is. This is part of a wider clean-up of unclear local names in the admin module, and the parsed results must stay exactly the same.

The parsing method splits the input on "<N:>" and builds one FirewallExtendedData per piece. It gives the object an ID from a running `id` counter, finds the "<[A-Z]+:>" tags with a regex, and fills fields from each tag's text in a switch. One case reads ProfileId and PolicyId from the pipe-separated fields. "<P:>" and "<C:>" fill ReferenceApplication and ApplicationName. "<D:>" fills Name, Reason, Direction and Protocol. "<PL:>" builds StartPort and EndPort. After all tags are read, both names go through FileNameConverter.Convert and the object is added to the result. Throughout all of this the object is called `i`.

Nothing here is broken. The issue is readability. `i` is the usual name for an integer index. This method also has `id` as an integer counter and a `k` index in the port loop, so a reader scanning `i.ID = id++` or the `i.Direction` assignments has to stop and check what `i` is. Other files in the same clean-up rename names such as `obj`, `text`, `array`, `result2`, `name1`, `m` and `b` to descriptive ones. This file should follow that pattern.

For the new name, `item` is out because the foreach variable already uses it for the raw text piece. `data` is also out because it is the input string. The comment near the end calls each piece a "record", but I prefer `entry`: it is short and clearly refers to the object being added to `result`. I considered two larger changes. One was an object initializer, which does not fit because the fields are set inside the tag switch. The other was moving the tag handling into a helper method. That would change more than needed and mix behaviour-affecting restructuring into a rename, so I am doing only the rename.

The rename must cover every use: the declaration, the ID assignment, each field set in every switch case (all the Direction branches inside the nested switch and the else), the two FileNameConverter lines, and `result.Add`. If any `i.` is left behind, the build probably fails, which is a useful check. I also need to confirm that no other local named `entry` exists in an enclosing or nested scope, since C# rejects that kind of shadowing. I am leaving the odd indentation of the inner `case` labels and all logic alone.

No other code should need changes because the variable is local. I still need to search the method for any remaining references. The other files in this clean-up are independent renames.

Tests should confirm that parsing results do not change. IDs should increase from the starting value. ProfileId and PolicyId should be 0 when their fields are missing. Name and Reason should be empty when absent. Direction should be InBound when "<D:>" has fewer than four fields, and codes 1, 2 and 3 should map to InBound, OutBound and Both. Protocol should default to 0. StartPort and EndPort should be joined with pipes and trimmed, and both application names should still go through the converter. Comparing the parsed output for a few sample strings before and after the change is the easiest way to confirm this.